Several methods in this library use throwaway local names (h, t, b, a2, a3, a4, a6, dt) and assign results to variables that are never read (ret, r). This makes the koli and tepsi barcode generation, the QR detail lookup, the scale-barcode parsing and the settings update hard to follow, and compilers and reviewers flag the unused assignments. I want these locals to say what they hold and the dead assignments gone, matching the same cleanup in the sibling files. Every method must behave exactly as it does now, including its outputs and its database writes.

Today the koli generator builds a barcode from the prefix "77" plus an Id padded into a local called h. The tepsi generator does the same with "66" and a local called t. Both store the record through DB.EkleKoli or DB.EkleTepsi, assign the result to ret and never read it. The QR lookup keeps the detail row in b. The scale-barcode branch cuts the PLU text and the quantity digits into a2 and a3, converts the PLU into a4 and builds the comma-separated quantity in a6. The tray lookup calls sp_BarkodCekTepsi and holds the frTepsi it gets back in dt. The settings update stores the affected-row count of con.Execute in r, then returns true anyway.

None of this is wrong at runtime. The trouble is that a reader has to trace every letter back to its Substring call to know what it means. The scale parser is the worst case, because a2, a3, a4 and a6 pass through five nested conditions. So I give each one a name for its contents. In both generators the padded Id becomes idMetni. The PLU digits become pluMetni and the parsed number pluNo. The raw quantity digits become miktarHaneleri and the rebuilt decimal text miktarMetni. The QR row becomes detay, and the stored-procedure result becomes tepsi. The unused ret and r go away, but the calls to DB.EkleKoli, DB.EkleTepsi and con.Execute stay as plain statements. They still run in the same order, so the inserts and the update still happen.

The padding ladders invite a bigger rewrite, such as one PadLeft call. I am not doing that here. For the koli path a PadLeft would give different output for a 6-digit Id than the current if-chain does, and the comment above that chain records what the chain does now. Any change to barcode output needs its own review and tests. It does not belong inside a rename pass, so the if-chains stay as they are and only the variable they write to changes. The existing comments about the unchecked return value and the culture-dependent Convert.ToDecimal still hold after the rename. I only update the one comment that names the variable.

I have to watch for name collisions. The generators already use miktar, so the quantity texts in the scale parser get distinct names rather than reusing it. That branch also has mik and u, which I leave alone. In the tray lookup I need to confirm that no other local called tepsi is already in that method's scope before I reuse the name. idMetni appears in two separate methods, so it cannot clash. The anonymous parameter objects, such as new { qr } and new { Cevap, AyarAdi }, keep their member names, since Dapper binds on those names.

The same kind of cleanup is going into the sibling files at the same time. Those files get descriptive loop and list names, and their unused cnt and res assignments go too. I keep the naming style consistent with theirs, using Turkish descriptive nouns, so the project reads uniformly.

The tests should fix behaviour, not names. For both koli and tepsi they should check the barcode produced for Ids of every length from 1 to 6, and confirm the record is still inserted. For the scale parser, "270012301250" must still give PLU 123 and quantity 1,250 under a Turkish culture, an all-zero PLU must still be skipped, and non-digit input must still come back as null. The QR lookup should still return the detail with Ana filled in, and the settings update should still return true after executing.